When saving a list-type field, the first option the user types is dropped: only the rows after the first are collected. Every option row the user filled in should be saved, including the first, so list fields do not silently lose an entry.

The save path walks the children of OptionLayout starting at index 1, reading each row's optionnameText EditText. The comment explains this choice: index 0 is FirstOptionLayout, whose button is the "+" AddMoreButton, so it was treated as a control row and skipped. But FirstOptionLayout also holds an editable option name, so whatever the user types there never gets saved. I start the loop at 0 and rewrite the comment. It should say that index 0 is the "+" row and index 1 is SecondOptionLayout, with dynamic rows from index 2. I am not special-casing index 0 to read only its text, because it has the same optionnameText field as the other rows.

Another screen has the same off-by-one in its LIST save loop over display_edit_text, so I fix that too. I also add the Service alias to the using list here, as in the sibling files, probably to settle an ambiguous Service reference. A test should fill in only the first row and check that it is saved. It should also check that a blank first row is now handled like any other row.